In the print endpoint, the local variable that holds the result of sending an order to the printer is named `printSend`, which reads awkwardly and misdescribes what it holds. Rename it so the code reads clearly as whether the print was sent, with no change in behaviour.

The handler records a `PrintInProgress` event for the order and saves it. It then calls `SendPrint(orderId)` and keeps the boolean result in `printSend`. That value decides whether `PrintSuccessful` or `PrintFailed` is added, and a false result returns a `StoreResponse` with `BadRequest` and the Persian error message. The name is the problem: "send" is a verb, but the variable is a past outcome. `printSent` states that meaning directly.

The variable is local, so the rename only touches its declaration and its two uses, the ternary and the `if (!printSent)` guard. I leave `SendPrint` alone because its verb name fits a method. Nothing outside this method can depend on a local, so no other code needs to change. No new test is needed since behaviour stays identical. Existing tests should still show success events and `Ok` on a true result, and `PrintFailed` with `BadRequest` on a false one.